Several methods in the XML metadata model class use placeholder local names such as node2, newElem2, newElem3, newElem4, nodesToCheck2, stw and v. These names say nothing about what the variables hold, such as the BWFXML node, the NAME, TYPE and VALUE elements of an ATTR entry, the Steinberg attribute list node, the TRACK_LIST nodes, the string writer or the split separator. This makes the key lookup, attribute insertion, track-name lookup and XML fix-up code harder to read and review. I want these locals renamed to descriptive names, with no change in behaviour.

The class reads and edits BWF-style XML held in xmlDoc. In KeyExists, the result of selecting sBWFXMLNode goes into node2. If it is null, the method falls back to the document element. Otherwise it loops over node2's children looking for strKey. The attribute-adding method builds an ATTR element from children called newElem2, newElem3 and newElem4, which are NAME, TYPE and VALUE. It then appends the ATTR element to the node found at sSteinbergRoot, which is also called node2. GetTrackNameValue loops over nodesToCheck2, which holds the BWFXML/TRACK_LIST matches. The save-to-string code writes through stw, and the code that adds an XML declaration splits on v.

None of this is wrong in behaviour, but the numbered names make the reader count suffixes to work out which element is which. The same name node2 also means two unrelated things in two methods. That is the whole motivation here: readability ahead of further work in this class.

I will rename each local after what it holds. node2 in KeyExists becomes bwfxmlNode. newElem2, newElem3 and newElem4 become nameElem, typeElem and valueElem, matching the element names they create. The node2 in the attribute method becomes attrListNode, because ATTR entries are appended to it. nodesToCheck2 becomes trackListNodes, stw becomes writer, and v becomes separator. I leave newElem alone, since it is the ATTR element itself and is already clear enough in context. The same goes for node and keyToFind. I considered a wider cleanup, such as wrapping the StringWriter in a using block, changing how the separator array is written, or removing the pragma suppressions. I am keeping this to pure renames so the change is trivially reviewable and cannot alter output.

Every rename is a local variable, so nothing outside each method can refer to it and no other file needs to change. Within each method I have to catch every use. That includes the null checks, the foreach sources and the AppendChild calls on the renamed nodes. If I miss one, the code will not compile, and I will still check that none of the new names collides with an existing local or field in the same scope. The #pragma warning disable CS8605 lines stay where they are, just before the foreach loops.

The edge cases stay exactly as they are. When sSteinbergRoot is not found, the attribute method still returns string.Empty. When the value parses as an int, the TYPE is still "int", and otherwise "string". GetTrackNameValue still returns string.Empty if SelectNodes yields null, and still starts with track at 1 and track_count at 0. The declaration logic still applies only when there are more than two space-separated parts and the first is not "<?xml" (checked after lowercasing).

No new test is strictly required, but existing tests should pass unchanged. If coverage is thin, a few tests would pin the behaviour. One should check that KeyExists finds a child under BWFXML. Another should check that adding an attribute produces an ATTR with NAME, TYPE and VALUE in that order under the Steinberg root, with the right TYPE for numeric and non-numeric values. A third should check that the serialized string output is identical before and after the renames.